The DatabaseInstaller class is hard to read because many locals and parameters have meaningless names: flag, obj, text, ex2, s, schemap/tablep/tableap, attributeTable/attributeTable2, name2 to name4, and helper instances called dbGeoUtilities or dbdGEOUtilities that have nothing to do with what they hold. Anyone reviewing the archive-object SQL building or the schema checks has to trace each variable to learn its role. I want these renamed so each name says what the value is. Behaviour, generated SQL, return values and public method signatures (apart from parameter names) must stay exactly as they are.

This is a naming cleanup with no change in behaviour. TestConnection tracks whether opening and closing the connection worked in a variable called flag. ExecuteScalar returns a local called obj. ExecuteNonQuery catches into ex2. ProcessArchiveTable keeps each step's error in text and keeps only the first non-null one in result. BuildArchiveObjects takes schemap, tablep and tableap and builds two column lists, attributeTable and attributeTable2. It then runs four nearly identical foreach loops over name through name4, with a shared flag that marks whether the current column is the first one. VerifySchema and GetTableCatalog each create a second DatabaseInstaller using adminUser and adminPassword, but call it dbGeoUtilities or dbdGEOUtilities. I can't tell where those names came from, and they don't describe the object. The public setters SetHost, SetPort, SetDatabase, SetUserName and SetPassword all take a parameter called s.

The trouble is that BuildArchiveObjects is where a mistake is most likely, and its names are the least helpful. tableap is passed to GetColumnNames together with controlSchema, so it is really the control table's name. attributeTable holds the control table's columns, and attributeTable2 holds the source table's columns. flag only means "first column, so no separator yet". I'll rename these to controlTable, controlColumns, tableColumns and firstColumn, and schemap and tablep to schema and table. The four loops are independent scopes, so each one can just use name. C# allows the same name in sibling foreach loops.

I considered folding the four loops into one helper that joins column names, because the code clearly invites it. I'm keeping this change to renames only. The first and third loops add a separator with two different format lookups, 778007735 in the third and another call in the first that I need to re-read. The second and fourth loops use prefix strings 778007642 and 778007631. Merging them safely needs its own review and its own tests for the emitted SQL. Mixing that into a rename would make the result harder to check.

There are a few edge cases to watch. In ExecuteNonQuery, changing ex2 to ex is only legal if no enclosing scope in that method already declares ex. The old name suggests that might once have been the case, so I need to read the whole method before renaming. In ExecuteScalar, result must not collide with anything else in that method. In BuildArchiveObjects, parameters named schema and table may shadow fields of the same name if any exist. That compiles, but I should confirm the method body never meant to use such a field. The setters are public, so renaming s to value is source-breaking for any caller that passes it as a named argument, for example s: something. I'll search callers for that. Positional calls are not affected.

Nothing else in the class should need to change. ProcessArchiveTable calls BuildArchiveObjects positionally, so its call site stays the same. It still passes table.Schema, table.Name and the prefixed control-table name in the same order, and it still returns the first non-null step error. The admin instances in VerifySchema and GetTableCatalog are both renamed adminDatabase. They are locals in separate methods, so the shared name is fine.

A test should show that nothing observable moved. TestConnection should still return true when open and close succeed and false when they throw. ExecuteNonQuery should still return -1 on failure, and set LastError unless the message contains the ignored text and ignore is true. For a given pair of column lists, BuildArchiveObjects should produce character-for-character the same SQL, including dropping the excluded column name and placing separators only after the first column. ProcessArchiveTable should still return the error from the earliest failing step.